Nothing in the test suite covers how the wallet transaction service decides whether a reception "was reset". The rule is that a reception counts as reset only when one of its wallet postings is both archived and deleted. A posting that is only archived or only deleted must not count. We want that rule pinned down so a later refactor cannot loosen it without anyone noticing.

`IWalletTransactionService.WasItReset(receptionId)` decides this from a reception's wallet postings. Getting it wrong in either direction would misreport a reception's financial state, and no test here checks it. The easy mistake is a condition that accepts archived or deleted alone instead of requiring both. I still need to read the implementation to confirm which flags it checks. Either way, the test should state the intended rule rather than mirror whatever the code does now.

I'll add a test next to the existing wallet balance tests and reuse the same setup: `SaveCenterAsync`, `SaveReceptionAsync`, and a `Wallet` saved for the patient in the center's office. I'll create two receptions. The "reset" one gets a single posting with `IsArchived` and `IsDelete` both true. The "kept" one gets two postings, one archived only and one deleted only. That covers both half-way cases in one reception, so the result must be false even with two flagged postings, and true for the reset reception. The amount and the `Decrease` type are incidental and only need to be valid values. The `Service(scope)` helper in this file probably returns a different service, so I'll resolve `IWalletTransactionService` from a `fixture.Scope` for the patient user and office.